Several test classes each carry their own private helper for reading a private or inherited field off the object under test. The boss suites have an `F`, the stick-clash tests have a `Get<T>`, the skin-shop tests have another `Get<T>`, and the copies do not behave alike. The skin-shop one does not look at base classes, and it fails with an unhelpful error when a name is wrong. I want all the tests to read fields through the shared test field helper, with one consistent lookup rule, so that a fix or change to that rule lands everywhere at once.

Right now `BossesTests` and `Bosses6To9Tests` each define a private static `F(object target, string name)`. It climbs from the target's runtime type through each `BaseType`. At each level it asks for an instance field, public or non-public, with `DeclaredOnly`, and returns the first match as `object`. If nothing matches, it throws `MissingFieldException(name)`. `StickClashTests` has a generic `Get<T>` with the same walk, constrained to `where T : class` and casting to `T`. `SkinShopTests` has a `Get<T>` that only asks the concrete type for a `NonPublic` instance field and calls `GetValue` straight on the result. For an inherited or public field, or a mistyped name, that call fails with a null reference instead of an error that names the field.

The fix is to delete every one of these copies and read through the shared `Fields` class. The tests already use it for `Fields.Set` and `Fields.Fill`, so it is the natural home for reading as well. I'll use `Fields.Get<T>`, after confirming that its lookup matches what `F` does: walk the base types, public and non-public, instance only, and throw a missing-field error that carries the name. That is the most permissive of the existing rules. Every field the narrower skin-shop helper could find, it still finds. The boss tests depend on it because fields such as `bossHeath`, `heathValue`, `objCoinKillBoss` and `stunObj` are probably declared on `BossBase` rather than on each concrete boss.

In the boss suites I'll rewrite each `F(boss, "...")` as `Fields.Get<object>(boss, "...")` and keep the casts exactly as they are. I could tighten these to `Fields.Get<RectTransform>`, `Fields.Get<float>` and so on, but I don't want to. Keeping `object` makes the edit purely mechanical and leaves each assertion's expression unchanged apart from the helper name. It also satisfies a `class` constraint if the shared helper has one. Value-type fields like `bossHeath` and `currentPhase` come back boxed and are unboxed by the existing `(float)` and `(int)` casts, just as before.

In `StickClashTests`, the `Text` and `Click` one-liners switch to `Fields.Get<TMP_Text>` and `Fields.Get<Button>`. The direct reads of `upgradePanel`, `resultPanel`, `winPopup`, `losePopup`, `coinRequestPanel` and `playerHealthBarFillRect` become `Fields.Get<...>` with the same type argument. The `using` directives for `System.Reflection`, and possibly `System`, may then go unused there, so I need to check whether anything else in that file still needs them. `SkinShopTests` reads a `List<SkinShopItem>` and `TextMeshProUGUI` fields this way too; those are reference types, so nothing there depends on a constraint. Other test files probably keep similar private copies, and I'll search for any remaining `GetField` walks so none survive.

The one behavioural shift is in the skin-shop tests. Their lookup becomes broader: it now also searches base types and public fields, and a wrong name produces a clear missing-field error instead of a null dereference. None of their assertions should depend on the old narrower rule. If two types in a hierarchy declared a field with the same name, the walk returns the most-derived one, which is also what the old skin-shop helper would have seen.

No new assertions are needed. The existing boss, stick-clash and skin-shop tests are the check: they must keep asserting the same values through the shared helper. If `Fields` has its own tests, one should pin down the two properties these callers rely on. Reading a private field declared on a base class must work, and an unknown name must fail with an error that includes the field name.